The XML doc comments near the hot-start code are mixed up. The method that loads dataset results for hot start carries two stacked summaries, one of which describes setting initial conditions. SetInitialConditions has no summary at all. The wanted outcome is that each method documents what it actually does, so IntelliSense and generated docs are correct.

Right now a summary saying "Sets the initial conditions of the model to its results at the date (hot start)" sits directly above a second summary block. That second block describes taking results loaded from a dataset as the results of a run at the saved times. Both belong to that loading method, which ends by setting savedDtSave from the first two times. The compiler probably warns about the duplicate summary tag, and tooltips for that method show the wrong text. SetInitialConditions(Model, DateTime), which follows it, has no doc comment even though the first summary clearly describes it.

The fix is to move that summary text down so it sits on SetInitialConditions, and leave the loading method with only its own summary. I keep the wording as it is rather than rewriting it, because it already fits what SetInitialConditions does. Behaviour does not change, so no test is needed. A clean build with no duplicate-summary doc warnings is the check.